On the sale screen, the product-code lookup on Enter and the function keys F1, F2, F3, F4, F12 and the coupon key each open a modal dialog. None of these dialogs is ever disposed. A closed dialog stays alive until the garbage collector finalizes it. Under Mono that finalizer runs layout against the owning form and fails, so the till can crash at an unpredictable moment after a dialog closes. Every dialog opened from these keys should be released once it closes, and the same sale flows should keep working unchanged.

Each key handler builds a dialog inline, for example new MemberLookupForm().ShowDialog() or new CheckoutForm().ShowDialog(), and then drops the reference. A form shown with ShowDialog is hidden when it closes, not disposed. So every lookup, guide pick, department pick, promotion, coupon write-off and checkout leaves a live form behind for the finalizer. Under Mono that finalizer path reaches the owner's layout and fails. Nothing in these dialogs needs to outlive the handler, because results come back through PublicValue fields such as pos_tmp_data, MemberCard and PromotionPlan.

In the Enter handler on textBox1 there is only one dialog, sp_list. I can wrap it in a using block, keep its DialogResult in a local, and do the JObject work after the form is gone. That is fine because the work reads only PublicValue.pos_tmp_data and pos_jz_data. The key handler with the switch is harder. Putting a using block in every case would change the shape of each branch, and some branches test the result inline while others ignore it. Instead I declare one Form variable before the switch, assign it inside each ShowDialog expression, and dispose it once after the switch if it is set. Keys that open nothing, and the coupon branch that breaks before reaching its dialog, leave the variable null. The single check covers them.

The tests need matching work. The test Driver answers dialogs through handlers it invokes on the form. Those forms are also never disposed, so the same finalizer failure can show up inside the test process. I'll have the Driver record each form it handles and dispose all of them in its own Dispose. While in the fixtures, I'll work out PosFixture.Bin from the test assembly's location rather than AppDomain.CurrentDomain.BaseDirectory, which probably differs under the Mono runner. I'll also point the auto-update test at PosFixture.Bin for its pos and StoreServer folders, so the two no longer compute the path separately.

A test should drive each of these keys through a full open-and-close under Mono, then force a collection and finalization, and confirm the process stays up. It should also check that the checkout and promotion flows still update the sale exactly as before.